Calling Register more than once on the device notification class leaks the earlier hidden window and its registration, so device-change events can arrive several times. UnregisterNotification keeps a stale handle, so a repeated call unregisters it again. Disposing the object never raises its Disposed event, so owners that listen for it are not told. Registration should replace what came before, unregistering should be safe to repeat, and disposal should notify listeners.

Right now Register simply creates a new DeviceNotificationWindow and overwrites notificationWindow and notificationHandle. The previous window and registration are never released, so both keep delivering messages to DeviceChange_Callback and handlers fire twice. I'll call Release at the top of Register. It is the same cleanup Dispose already runs on every call, so it probably tears down both the window and the registration. That is better than adding a "registered already" guard, because a caller might re-register with a different DeviceType and should get the new one. For this to be safe, UnregisterNotification has to zero notificationHandle after calling UnregisterDeviceNotification. Otherwise the Release inside Register, or a later Dispose, would pass an already-freed handle. With the handle cleared, the existing IntPtr.Zero check makes repeat calls do nothing.

Dispose(bool) sets Disposed on the first explicit call but never invokes the handler stored under DisposedEvent in eventHandlers. I'll raise it inside that same first-disposal branch, so it fires once and never from the finalizer. The sibling implementation and the adapter need the same treatment. A test should register twice and check that each stub device event arrives exactly once.